The unqualified name DemandSetNode, used across the flow data classes in TransytResults and elsewhere, no longer resolves cleanly and is probably ambiguous with another type of the same name. Builds fail or risk binding to the wrong type. Every demand set data group field, property and constructor should refer unambiguously to the intended demand set node type, without changing behaviour or the serialized "DemandSetDataGroup" schema name.

Right now this class, like FlowsGroup, LinkFlowSet2, TimeSegmentFlow2, PathSegmentFlows, WalkOnRedData2 and the other TransytResults flow classes, declares _DemandSetDataGroup WithEvents as a bare DemandSetNode. It builds it in both the defaults constructor and the cloning constructor, and exposes it through a ReadOnly DemandSetDataGroup property marked CollectionItem(True, False). The bare name probably now clashes with a second DemandSetNode reachable through the imports, so it has to be pinned to the DataTypes one. I could use an import alias or drop one of the conflicting imports. But that changes name resolution for everything else in these files, and it would have to be repeated in every file. Fully qualifying as DataTypes.DemandSetNode at each use is local and explicit.

Four spots in this class need it: the field type, the property return type, and the two constructor calls. They must stay consistent, or WithEvents handling and the clone path would mismatch. The "DemandSetDataGroup" schema string and the clone's use of itemToClone._DemandSetDataGroup.Schema stay as they are. Any other file still using the bare name still needs a look. A test should construct with and without SetDefaults, clone, and check that DemandSetDataGroup is a DataTypes.DemandSetNode and that its schema carries over.